Sampling points along a curve by ratio crashes with an index-out-of-range error when the ratio is close to 1. Rounding the computed index, or taking the ceiling of the interpolation position, can land one past the last point. Ratios near the end of the point list should instead resolve to the last point, so sampling at the end of a curve works.

The code picks a point from xyzList by scaling the list length by radio (or 1 - radio, depending on which end globalPoint is nearer) and adding 0.5 before truncating to an index. The existing comment already admits that a radio near 1 pushes that index past Count - 1, so the lookup throws. The same thing happens in the interpolation loop. endIndex is the ceiling of pointSpacing * (i + radio), and at the last segment it can reach num, one past the end, while startIndex is still valid.

I'll clamp rather than change the rounding. Dropping the + 0.5 would shift some sampled points, and clamping keeps all in-range results exactly as they are. Both branches get the same clamp to Count - 1. In the loop I clamp endIndex to num - 1 after indexRadio is computed, so the fraction is unchanged. When endIndex collapses onto startIndex, the segment vector is zero and the result is just the last point. That assumes num equals the list count, which still needs a look. Tests should cover radio values of 0.95 and exactly 1, on short and long lists, and from both ends.